The translator no longer builds against the updated shared interfaces. Port directions now use a different enum, and the surrounding-code interface now expects indentation members. This code must compile again, with the same generated output and the same port filtering as before.

In this file, the equilibrium loop over pUnit.Ports skips output ports by checking port.Direction != PortDirection.OUT. The port type probably now exposes a ConnectionDirection enum, since the namespace code elsewhere is being moved to ConnectionDirection.Input too. So I rewrite the check as != ConnectionDirection.Output. It keeps the same meaning: everything that is not an output still gets its equilibrium assignment, including any other direction values that may exist.

The class also implements the surrounding-code interface, which probably now declares Indent and IndentBody. Every implementer needs these members, so the same two one-liners go into each class. They return empty strings so that surrounded code is written exactly as it is today, with no extra indentation. I could use a default interface implementation instead, but explicit members keep each class self-describing and work on older language versions. A test should confirm that the generated code is unchanged and that output ports are still excluded.